In the program tree, only picture areas can be deleted cleanly today. Weather, video, clock, time, countdown, sensor, database, animation, colour-text, dynamic, TTS, JSON and NVR areas need the same delete behaviour. Each should leave the program's children and its saved items together with its border, disappear from the tree, and mark the program as unsaved. Deleting picture or video content also leaves its rendered preview images in the project's picture folder. These orphaned files pile up over time, so they should be removed along with the content they belong to.

The picture area already has a delete path in OnDeletePictureClick. It takes the selected tree node, treats its parent's Tag as the ProgramInfoNode, and drops the area from that program's Children and from Obj.Items. It hands the remaining items, the identifier and the program to OnDeleteBroderClick so the area's border goes too, and it removes the tree node. The other area kinds have no equivalent. Each stores a different data object, and it is probably the lack of a shared routine that left them uncovered.

Rather than copy the picture handler thirteen times, I'll write one private OnDeleteAreaClick that takes the AbstractTreeNode and its unique_identifier. It does exactly those steps inside a try that logs failures, and it sets programSaved to false. It uses areaNode.DataType for the Items removal, so it doesn't need to know the concrete type. The only per-type knowledge is where the identifier lives: every node exposes it as Obj.unique_identifier, but on a different Obj type. So each public handler is a one-liner. It casts the selected node's Tag (through a small SelectedAreaNode property) to its concrete node type, reads the identifier, and calls the shared method. The handlers keep the (object, EventArgs) signature so they can be attached straight to context-menu items. That wiring lives elsewhere and still needs a look to be sure every menu entry points at the matching handler.

For preview files, the rendered pages of a picture unit and the tile GIF of a video clip sit in GobalData.ProjectPath plus GobalData.projectResourcePicPath. Their names start with the unit's unique_identifier. I'll have one OnDeletePreviewFiles helper that globs identifier + "*" in that folder and deletes the matches. Two guards are essential. An empty identifier would turn the pattern into "*" and wipe the whole folder, so it returns early. A missing folder also returns early, because Directory.GetFiles would throw otherwise. Any IO error is logged instead of aborting the delete, since leftover files are a nuisance, not data loss.

On top of that, OnDeletePicturePreviewFile takes a PictureNode and an optional PictureUnitType. With a unit it cleans just that unit's files; with null it walks every unit in the area. That covers both removing one page and removing the whole area. OnDeleteVideoPreviewFile walks video_unit. The video handler calls it before OnDeleteAreaClick, while the node still identifies what was selected. The picture delete path, and wherever a single picture unit is removed, should call OnDeletePicturePreviewFile. I need to check those call sites, because nothing cleans picture previews until they do.

One edge case remains. Prefix matching would also catch another unit whose identifier begins with this one. That is harmless only if identifiers are fixed-length or otherwise prefix-free, which they probably are, but I want to confirm how unique_identifier is generated. Also, the preview cleanup runs before the tree removal. If the tree removal then fails, the files are already gone, but the failure is logged either way.

Tests should cover each area type. The node should leave the program's Children, its data should leave Obj.Items, the border should be removed, the tree node should disappear, and programSaved should become false. For previews, files named with the identifier prefix should be deleted while files for other identifiers stay. An empty identifier or an absent folder should leave everything untouched without throwing. A null unit on a picture area should clear files for all of its units.